Switching the language in the settings today leaves the texts on screens that are already open, such as the settings panel's buttons and the HUD's grant text, in the old language. Only screens opened afterwards pick up the new language. Switching should update every visible text at once.

Right now the test TheVolumesAndTheLanguageAreSetInTheSettingsAndTheVolumesKept only checks two things of the language after NextLanguage: the language label reads "Français" and a later-opened tile context shows "Entrée". That matches how the game works. It looks texts up when it builds a screen, so labels built from scene objects and prefabs stay in English. I plan to add a host component that listens to GameSignals.LANGUAGE_CHANGED. It walks every root from SceneBuilder.AllRoots, plus the prefab shelf, and rewrites any Text or TMP_Text whose content matches an entry of the previous language with the same entry in the new one. Matching on the text itself means no per-label wiring in the scenes. The catch is that two ids with identical text collapse to the first one. Build selectors that break their words onto lines also need their line breaks kept.

The component gets attached under the UI's "Texts" child with the shelf as its prefabs. The test then has to pin down that, in the same settings "show", the close button reads "[Close] Fermer" and the HUD shows "Ouverture de l'école", next to the existing checks. I'll update the comment to say both open and later screens change.